The panel insert/remove tool tab still reads the job, job data cache and active elevation, and subscribes to cancel-selection events, through members inherited from the tool-tab base class. The sibling panel tabs and the other editor tool tabs are moving to the app service and event aggregator that each view model is given directly. This tab should do the same, so it builds and behaves like its neighbours. Its activation checks, cancel handling and insert/remove-then-save flow must keep working exactly as they do now.

Right now the insert/remove panel view model goes through inherited members for everything outside itself. Activate checks AppService.JobDataCache and AppService.Job and throws InvalidOperationException if either is null. It then subscribes Cancel to CancelSelectionEvent through EventAggregator on the UI thread, and Deactivate unsubscribes it the same way. OnNavigatedTo refuses to run when AppService.ActiveElevation is null. The apply path takes AppService.ActiveElevation as the elevation wrapper. After updating the model it times AppService.ProcessActiveElevation and _apiClient.JobPatchClient.UpdateJob(AppService.Job). So this one class mixes an injected field, _apiClient, with inherited properties for the app service and the aggregator.

The sibling add-panel view model is moving from ActiveDrawingContext to _appService for the same three things: cache, job and active elevation. The entrances and labor tabs already talk to _eventAggregator and _appService. The base tool-tab class is probably dropping or reshaping these convenience properties. In that case this file stops compiling, or worse, keeps reading state through a different path than the tabs next to it. The fix is to have this view model use _appService and _eventAggregator like the rest of the panel tabs.

I could keep the inherited properties and just leave this file alone. That keeps two ways of reaching the same state alive, and it's exactly what the sibling files are getting rid of. I could also wrap the accesses in a local helper, but that adds indirection for a one-to-one swap. Using the fields directly is the smallest and most consistent option. I still need to check that the constructor already receives IAppService and the event aggregator and stores them in _appService and _eventAggregator. If it doesn't, the constructor and its registrations have to change too. The calls to _apiClient stay as they are.

The one thing I have to keep an eye on is subscription pairing. Subscribe in Activate and Unsubscribe in Deactivate must hit the same aggregator instance, or Cancel stays attached and fires after the tab is gone. Both sites switch together, so they stay paired. They are presumably the same singleton the base class held anyway, but that's worth a glance. The order in Activate doesn't change: base.Activate runs first, then the null checks, then the subscription. As the comment there notes, a failing check still skips the subscription and hint, and Deactivate will still call Unsubscribe on a handler that was never added. That should be harmless for the aggregator. The insert and remove branches both pass _appService.Job to UpdateJob, so they save the same job object that ProcessActiveElevation works on.

Other callers of the old members across the editor tool tabs have to be swept in the same pass. The add-panel view model's ActiveDrawingContext uses are one set. Any other tab still reading AppService or EventAggregator from the base is probably another. I'll compile the whole module to catch stragglers rather than trusting a search.

For tests, I want three things pinned down. First, activating with a null JobDataCache and activating with a null Job each surface the expected InvalidOperationException message. Second, after Activate, publishing CancelSelectionEvent calls Cancel, and after Deactivate it no longer does. Third, an insert and a remove each call ProcessActiveElevation on the injected app service and then UpdateJob with that service's Job. That shows the tab now depends only on what it was given.